In the generated adaptive-implementation class for _AuRe4MTCMCreatorM1_5_2_, patches that need a default value for a spread of Stride Vector2 values fail to resolve. The class provides defaults for a single Vector2 and for several nested float, bool and string spreads, but not for a spread of Vector2. Default creation for Spread<Vector2> should work the same way the other types already do.

This class implements a long list of IAdaptiveCreateDefault interfaces from _CoreLibBasics_.Primitive, one per concrete type. Each has a CreateDefault overload with an out parameter that delegates to the matching library operation. For Vector2 that is _CoreLibBasics_._2D.Vector2._Operations_.CreateDefault. The spread types, such as the triple-nested float spread and the nested bool and string spreads, each get their own entry. There is no entry for VL.Lib.Collections.Spread<Stride.Core.Mathematics.Vector2>, so adaptive lookup for that type has nothing to bind to. The cause is simply that this type instantiation is missing from the set.

The fix follows the pattern already in place. I declare IAdaptiveCreateDefault<Spread<Vector2>> in the interface list next to the other spread entries. I then add a CreateDefault(out Spread<Vector2>) overload that calls the generic _VL_Collections_.Collections.Spread._Operations_.CreateDefault<Vector2>(). A hand-built empty spread would break with how the rest of the class does it, so I won't write one. Overload resolution by out-parameter type keeps the new method apart from the plain Vector2 one. Other parts of the project probably also refer to this type through adaptive nodes and may need matching updates, which I still need to check. A test should confirm two things: the class can be cast to IAdaptiveCreateDefault<Spread<Vector2>>, and calling the new CreateDefault returns the same result as the generic Spread CreateDefault for Vector2.